Saving a category's update date writes a value that depends on the server's regional settings, so the SQL can be misread or rejected on non-English cultures. The date should be stored the same way everywhere. Also, a failed lookup ("Record not found") leaves the data reader open.

Right now both update paths build the SET clause by concatenating df_categ_update_date.ToString() into an N'...' literal. That uses the current thread culture, so on a machine with, say, day-first dates or different separators the literal can be parsed wrongly by SQL Server or fail outright. I'll format from .Value with an explicit pattern, yyyy-MM-ddTHH:mm:ss.fff, using InvariantCulture. The ISO form with the T separator is read the same by SQL Server no matter the session's language or date format settings, and it keeps milliseconds. Switching to parameters would be cleaner, but the whole method builds string SQL, so I'm staying consistent with it. The else branch is reached only when the nullable has a value, so .Value is fine there.

Separately, in the method that reloads oldData, the reader is closed only on the success path. When the record isn't found it throws first and the reader stays open. I'll close sqlData before the throw. A test should run the update under a non-invariant culture and check that the stored date round-trips. It should also check that a missing record throws and leaves the reader closed.